The tutorial now has a second intro battle, Battle1, right after the first one. If the player loses during that step, the defeat screen reloads the current LevelId instead of the intro battle. A retry should put them back into the intro battle data.

When the player is defeated, the defeat handler freezes the map, clears state and loads the card reward level. It then picks the level to reload from TutorialController.Instance.Step. Only Battle maps to LoadDataLevelIntro(1). Battle2 maps to level 1, Battle3 to level 2, and every other step falls through to the current LevelId. Battle1 is the new step in which the first three cards are introduced one by one. It also runs on intro data 1, as the resume path in Gamemanager does for both Battle and Battle1, so a defeat there lands in the wrong level.

I am widening the first branch to Step <= Battle1 rather than adding a second equality. This depends on the StepProgress enum placing Battle1 directly after Battle and before Battle2 and Battle3. I still need to check that ordering. Any value that sorts below Battle, Intro perhaps, would now also reload intro data 1, and I need to confirm that is acceptable. If it is not, an explicit Battle-or-Battle1 check is the safer form. The comment above the branch should say that both steps load intro data 1. A test should lose during Battle1 and assert that intro data 1 is reloaded, not LevelId.